The test suite's assertions set off xUnit analyzer warnings. Collection checks are written as an equality against zero or as a filtered Where passed to Assert.Single, not in the idiomatic forms. We want the analyzer output clean and the failure messages clearer, with test behaviour unchanged.

In this test, the check that exactly one record in c1 has 個別判定要素 equal to "囲み" filters with LINQ Where and passes the result to Assert.Single. xUnit's analyzer flags this because Assert.Single has an overload that takes the predicate directly. That overload reads better and can report the collection contents when the count is wrong. The meaning stays the same: exactly one matching element, otherwise failure. I'm leaving the nearby Where/Select inside Assert.Equal alone, since that projects texts rather than counting.

The same cleanup applies in the other test file. There, Assert.Equal(0, D.OldT.Tables.Count) becomes Assert.Empty(D.OldT.Tables). Assert.Empty needs an enumerable. DataTableCollection is probably enumerable through InternalDataCollectionBase, but I still need to check that it compiles. No new tests are needed. The existing assertions should pass exactly as they did before, now without analyzer warnings.